GetImagingFormat still looks up IMAGE_FORMAT with the old ReturnTypes.e_notext member. Other code now uses names such as NumField1, so this call is out of step. It should read the enum value from the parameter's first numeric field, so stored image format IDs map to the right ImageFormat.

GetImagingFormat passes the ID to clsParamVar.GetEnum for "IMAGE_FORMAT" and asks for ReturnTypes.e_notext. It then switches the result against EImageFormat values. Jpeg maps to ImageFormat.Jpeg, Gif to ImageFormat.Gif, and so on, and anything unmatched leaves the default Bmp. The ReturnTypes member names are moving to field-style names: RT_EnumValue becomes NumField1, PARAM_NUM_LN_n becomes NumFieldn, RT_ID becomes ID and PARAM_CODE becomes Code. The enum-value lookups elsewhere, such as the sales order status checks, now request NumField1. Probably e_notext no longer exists or no longer means the enum value, so I change this call to NumField1 so it matches those GetEnum callers.

The Bmp fallback stays as it is. A test should check that a parameter ID configured as Jpeg gives ImageFormat.Jpeg, and that an unknown ID still gives Bmp. I still need to search the project for any other callers that use e_notext.